Two row-command handlers in the subject–faculty mapping control look up the current-subjects grid, `grdSubjectListCurrent`, by climbing three parents from the clicked row. They never use the result. The dead lookup clutters the code and ties it to a specific page nesting. It should go, with behaviour unchanged.

In the handler that opens the mapping for a subject, and in the `FacultyMappingSave` branch, the code gets `row0` from the button's NamingContainer. It then casts `row0.Parent.Parent.Parent.FindControl("grdSubjectListCurrent")` to a GridView and stores it in `gridCurr`. Nothing after that reads `gridCurr`. The handler goes on to clear `grdAddFacultySub`, or reads `chkTheory` and `txtTheoryHour` from `row0.Cells[1]`. So the lookup does nothing except walk the control tree.

I am deleting both assignments rather than putting the grid to use, because no logic needs it. Dropping them also removes a dependency on the exact parent depth, which could break if the markup is restructured. The cast itself returns null rather than failing when the control is missing, but the three-level Parent chain still has to resolve. I still need to search the rest of the file for any later reference to `gridCurr` that would now fail to compile. A quick manual check of opening and saving a mapping should show unchanged results.